The ControlElectronics24V module file still imports namespaces it no longer uses: snapshot-support commons, the products migrator and significance product types. These stale dependencies should go, so the plug-in modules stop pulling in product-migration code and build cleanly against the reorganized namespaces.

The file in Desktop.Plugin.Modules.ControlElectronics24V carries using directives for Desktop.Common.Infrastructure.Commons.SnapshotsSupport.Commons, Desktop.Common.UI.Backend.Controller.MigrateProducts.ProductsMigrator and Shared.Significance.Commons.Products. Nothing in the module appears to need them any more, probably because product migration is leaving the plug-in modules. Sibling modules such as ControlUnit and the load-cycle modules drop the same ProductsMigrator import. If the migrator namespace is moved or deleted elsewhere, these leftover imports stop the build, so removing them now is the simplest fix. Keeping them with suppressions, or aliasing them, would only hide a dependency that should not exist.

The only risk is that some type in the file still resolves through one of these namespaces, for example a product or snapshot type. I still need to check the rest of the file for such uses before I drop the imports. The other usings, including the PlugInModuleTypes alias, stay as they are. There is no behaviour to test. The check is that the plug-in assembly compiles and the module still registers and loads.